The premium loot box prize panel misbehaves when it is shown more than once. On a second opening it can show the previous prize instead of waiting for the new one. Each OK or return tap also fires the close callbacks of every earlier showing. Each showing should wait for its own prize and call its own close callback exactly once.

Hide stops any pending coroutine and deactivates prizePanel, but it leaves `prize` set. The next showing therefore probably finds a prize already there and displays the old one at once, instead of waiting for the server's answer. Each display also calls ShowButtons, which adds a fresh lambda to returnButton and okButton. Those anonymous delegates are never removed, so they pile up. After two showings, one tap runs two handlers: Hide runs twice, and the first showing's onClose fires again.

I will clear `prize` in Hide so every showing waits for its own. The click handling will move into a single Close method that invokes the current onClose and then hides. Because Close is one method, I can call RemoveListener before AddListener and get at most one copy per button. RemoveAllListeners would be simpler, but it would also drop listeners other components put on the same buttons, such as a bounce-on-click behaviour. A test should show and close the panel twice with fresh prizes. It should check that the panel stays empty until SetPrize, then shows that prize's name, and that each showing's callback count ends at exactly one.